The attribute value concatenator in UniversalPlantDesignerShared.Utils is harder to read than it should be. A local variable is declared and then overwritten at once. The lambda and parameter names in GetValue say nothing about what they hold. Tidy this without changing any behaviour, so the code is easier to maintain.

The parsing loop walks the regex matches and computes the delimiter text between lastIndex and the start of each match. Right now it declares delimiter as an empty string and assigns the substring on the next line. The empty-string value is never read, so the two lines can become one initialised declaration. In GetValue, the dictionary parameter is called value, which reads like a single string rather than a map of attribute names to values. The Aggregate lambda names its arguments term and term1, but they are really the joined result so far and the next piece. I'll rename these to attributeValues, joined and part.

This is a pure readability cleanup. The Substring arguments, the non-empty check before adding a Delimiter, and the "" seed of Aggregate all stay the same. I'm keeping Aggregate rather than switching to string.Concat, so the diff stays minimal and clearly behaviour-neutral. Renaming the parameter changes only C# named-argument use, so any caller using that style probably needs a quick look. The companion EscapeHashtag simplification has the same spirit. Existing tests of concatenated output should pass unchanged. One check worth keeping is that a definition with leading text before the first attribute still produces that delimiter.